The prefab setup still fixes up item shaders through an older shader-replacement helper, while the rest of the item setup code, now split across several files of the same setup class, uses a single shader-swapping utility. Two paths for the same job is confusing and makes the old one hard to retire. Every item and effect that gets its shaders fixed here (elemental arms, summoning totems, cauldron foods, the dwarven fire staff's area effect and projectiles, and the dwarven fire hit effect) should go through that one utility, so everything still renders correctly in game.

Right now this part of the setup calls ShaderReplacer.Replace on a range of prefabs. Among them are the item prefabs for the blaze, frost and venom arms, the summoning totems from Bjorn through Valkyrie, and the five cauldron dishes plus the mushroom puffs. It also covers the Dverger fire staff's cluster-bomb AOE and its two projectiles, and the DvergerMage fire hit effect. Everything else here is plain registration: the totems' spawn creatures and the arms' projectiles go through PrefabManager.RegisterPrefab with no shader work. The comment on the blaze arm says so outright for its projectile, and I'm leaving that behaviour alone.

PrefabsSetup is a partial class that now spans more than one file, and the other parts are being moved onto SwapShader.Swap. If this file keeps calling ShaderReplacer, the project has two helpers doing one job. Anyone adding an item has to guess which to use, and the old helper can never be deleted. The goal is one shader path, so this file has to follow.

I could keep ShaderReplacer as a thin shim that forwards Replace to SwapShader.Swap and touch nothing here. That compiles with no edits, but it keeps two names alive for the same thing and hides which one is canonical. It also breaks the moment someone deletes the shim thinking it's unused. Renaming each call site keeps the argument and its position identical, which is a small, mechanical edit and easy to review. That makes it the better choice.

The catch is that this is only safe if Swap does what Replace did. I still need to check that it accepts a GameObject and walks child renderers the same way. I also need to confirm it swaps the same shaders and does its work at the same point in load, whether immediately or deferred until the game's shaders are available. If Swap only touched the root renderer, or ran at a different time, the arms and totems would look fine in code and render wrongly in game.

Some calls here pass the result of RegisterPrefab straight into the shader call. Swap has to take whatever RegisterPrefab returns, exactly as Replace did. The AOE must still be held in its variable so it can also go into _forLargeSFX, and the fire hit effect must still be added to _forSFX after its shaders are fixed. That ordering stays as it is. Outside this file, I need to search the whole project for any remaining ShaderReplacer references, including other setup classes, before deciding whether to remove that helper. Leaving one caller behind would either break the build if the class goes or quietly keep the duplicate alive.

To check the result, a build plus a search should confirm that nothing here calls ShaderReplacer any more. In game, each affected item should be spawned and checked for correct rendering rather than the pink missing-shader look. That means every arm, every totem, each food, the fire staff's cluster-bomb AOE and both projectiles, and the fire hit effect. The unswapped arm projectiles and totem spawns should look just as they do today, and the fire hit and AOE sounds should still play through their sound lists.